The level-export code in CreateLevelButton is hard to read because two of its locals have meaningless names. One is a sorted collection called mementos2, which orders mementos by height. The other holds the found scene object but is named makeSerializable, as if it were an action. The same kind of vague naming turns up in other gameplay scripts too. The names should say what each value is, so the export logic is easier to follow and safer to maintain. Behaviour must stay exactly as it is.

Today the export loop walks the found objects and skips names such as TreeBase and Manager. For every other object it casts it to GameObject and stores it in a local called makeSerializable. It builds an ElementMemento from the name and computes x and y, with y offset by groundY. It then inserts the memento into a SortedList<float, IMemento> called mementos2. To avoid key collisions it bumps the key by 0.0001f until the key is unused. After the loop it copies the values, in key order, into mementos. Neither name says what the thing is. The cast object is just the scene object, and the sorted list exists to order mementos by y. I'll rename them to sceneObject and mementosByY. I'm keeping the SortedList itself rather than, say, sorting the final list afterwards, because the goal here is clarity, not restructuring. The collision-offset loop and the topY tracking stay untouched.

Every reference has to move with the renames: the x and y reads, the GetComponent<MovableEntity> call, the ContainsKey and Add calls, and the final foreach. Missing one would break the build rather than quietly change behaviour. I'm doing the same kind of pass elsewhere in the project, for example tempText to shownText in Score and num/num2 to goatBottom/spiderTop in Spider. The natural check is that exporting a level produces the same memento order and coordinates as before, including objects that share the same y.